The switchboard window has no working search area. There is no PBX directory search or LDAP search to pick a target from, and the Connect action can only answer incoming calls, so an operator cannot dial a found person from the keyboard. PBX user changes never reach any search. Search layout is not saved or restored with the other screens. The send-message and toggle-search shortcuts and commands do nothing. Operators need the two searches in the window, kept current with the user database and remembered across sessions. Connect should still answer a ringing call first, and otherwise call the selected search result.

Right now Window1 holds a private `currentSearchHandler` field. Its comment says it is the search screen whose target the blind transfer uses, but nothing in the startup path creates any search screens. After `journal.ReadEntriesFromFile()` only `CreateWaitingQueues()` runs. `Connect(index)` takes the call handle by index, or the active call handle when the index is 0, and calls `pbx.PbxAcceptAsync` whenever that handle is non-zero. `GuiUserDBUpdate` forwards only to `parkedCalls`. Persistence read, write and reset cover the generic handlers and the journal, nothing more. The shortcut switch and the command handler have no cases for SendMessage or ToggleSearch.

I'm moving the search area into its own partial class of Window1. It owns the PBX search control, the LDAP search control, a user index that the PBX search queries, and the screen currently shown. With that in place the stored field goes away. `currentSearchHandler` becomes a property that maps the visible screen to its control and returns null when neither is shown. That keeps one source of truth instead of a field that has to be kept in step with visibility. The app interface grows to match, because the search controls need the index, exact-search state, shortcut processing and similar services back from the window.

In this file I wire it in. `CreateSearchScreens()` runs at startup right after the waiting queues. Both searches take part in persistence the same way the journal does: set defaults and then read from the document, write, and reset. `RaiseNewConfig` rebuilds the index configuration through `ConfigureIndex()` before notifying subscribers, so subscribers see an index that matches the new config. User database updates keep the index in step: a remove action removes the user, and every other action adds or updates the user. The update is then forwarded to both searches as well as to parked calls.

Connect is the behavioural change that needs the most care. An explicit index still answers that call whenever its handle is non-zero. With index 0, I also need the active call's state, so I ask `GetActiveCallHandle` for state and hold flag through ref parameters. The call is answered only while its state is below `ICallState.CONNECT`, meaning it is still ringing. Otherwise, if a search screen is showing, I take its target. If e164, cn and h323 all come back null, nothing happens. If not, I place an outgoing call from `mainUser.handle` and clear the search results so the next key press starts clean. I still need to check how the in-call list's signature for that ref overload fits with its existing callers. If index is positive but that call does not exist, nothing happens, which matches today.

The new shortcut cases and command branches map SendMessage to `SendMessage()` and ToggleSearchDest / ToggleSearch to `ToggleSearch()`. `ToggleSearch()` flips between the PBX and LDAP screens. It probably needs a look that `SendMessage()` exists with the expected behaviour elsewhere in the window.

Tests should pin down several cases. Connect with a ringing selected call answers it. Connect with a connected call and a search target dials the target and clears results. Connect with an empty target does nothing. Connect with no search screen shown does nothing. A user removal drops the user from the index, and an add or update makes the user findable. Search layout survives a write and read of gui states and returns to defaults on reset. The toggle alternates the visible screen.